The earth copy/paste handlers in the earth setting tool each look up their shared clipboard storage with a hard-coded number, 10021, repeated three times. This is fragile: the slot could drift out of step with other storage IDs or be mistyped in one place. The tool should refer to the earth clipboard slot by a shared, named definition so that copy, paste and menu enabling always agree.

Right now MenuItemCopyEarth_Click, MenuItemPasteEarth_Click and contextMenuEarth_Opening each call Base.BaseSetting.DataStorageManage.GetDataStorage(10021). Copy clears the storage with Storages.RemoveAll() before filling it. Paste shows "不存在可粘贴的土方！" when the count is zero. The opening handler enables MenuItemPasteEarth only when the storage is non-null and holds at least one item. All three only work together because they happen to use the same literal. The number carries no meaning at the call site. If DataStorageManage allocates other slots, nothing prevents a collision, and nothing prevents one handler being edited without the others.

I'll replace the literal with the constant STOREL_EARTH on DataStorageManage, next to GetDataStorage, so the slot is owned by the storage manager rather than by this tool. That constant probably needs to exist, or be checked to exist, with value 10021. Keeping the value unchanged keeps behaviour identical, including any persisted or shared data keyed by that ID. A local const in this form would remove the duplication, but it would still keep the ID away from the registry of other slots, so I prefer the manager-level name. A test should pin down two things. Copy followed by paste still finds the item. The paste menu item is disabled when the storage is empty.